Entity change events raised by the client services are unreliable. Create and update events carry the object the caller passed in, not what the hub returned, so subscribers can see stale or incomplete data such as a missing server-assigned id. Delete events fire even when the hub reports the delete failed. Events should reflect the server's actual outcome, so that lists and caches stay correct.

In EggGraderProductionSystemMappingService, AddAsync and UpdateAsync call the hub, keep the returned mapping in result, and then raise EntityCreatedEvent or EntityUpdatedEvent with the input argument. The returned object is probably the authoritative one, carrying a generated id or server-side changes. Anything listening to the event store gets the caller's copy instead, which can differ from what was saved. DeleteAsync raises EntityDeletedEvent no matter what the hub returned, so a false result still makes listeners drop the entity. The fix is to pass result into the created and updated events, and to raise the deleted event only when result is true. For deletes, the input entity is still the right payload, because the hub returns only a bool.

The same pattern runs through the sibling services: EggGrader, Driver, Location, HandlingUnitType, Employee and Customer. Several of those also call Raise without awaiting it, so exceptions are lost and ordering is not guaranteed. I'll await it everywhere, including in the SaveManyAsync paths. Other services probably share this shape and still need a look. Tests should check three things: the created and updated events carry the object the hub returned, not the argument; no deleted event is raised when the hub returns false; and the method's return value is unchanged.